The grade indicator procedure (it stores a grade grid's scores and rating bands on the students' indicators, then recalculates the averages) is declared as GradeIndicatorUpdate, and the averaging procedure it calls is declared as GradeAverageProcedure. The rest of the project knows these programs as pro908 and pro909, so nothing can reach them by those names. Both procedures need to answer to pro908 and pro909 so they build with the code around them and can be run through execute. Their behaviour should stay the same.

Today the class is GradeIndicatorUpdate, with a standalone constructor and one that takes the caller's IGxContext. The static submit-style entry builds a fresh GradeIndicatorUpdate, copies the eight arguments into its AV fields and hands it to a thread-pool callback. That callback casts the state back to GradeIndicatorUpdate before calling executePrivate. When every grid row is written, executePrivate calls new GradeAverageProcedure(context).execute with the group, evaluation period, academic year and objective code, and then calls cleanup, which commits. The problem is the names, not the logic. The project's cursor helper and the tests refer to these programs as pro908 and pro909. In GeneXus the data-store helper is probably tied to the program's name, so the descriptive class names leave these programs out of step with everything else.

I am renaming the classes rather than adding a wrapper or subclass that carries the expected name. A wrapper would leave two entry points for the same procedure and would still have to build its own context. Every place the type is named has to change: both constructors, the local declaration and the new call in the submit path, and the cast in the thread callback, which would otherwise fail to compile. The local variable objGradeIndicatorUpdate can keep its name. The averaging call has to target pro909 and still pass the shared context, so its writes commit together with the indicator updates in cleanup.

The averaging procedure's file is renamed the same way. Its order of LoadPenaltyCodes and ProcessLogRecords also needs a check against its own comments. Other references to the old names still need a look. A test should run pro908 through execute and check the band code and score stored on IndAlu. It should then check the LogAlu, AlVaNu and Pensum rows that pro909 writes in the same run.